Three problems in the inventory data-sync helper need fixing. First, the product lookup by item number and location returns quantity and cost figures, but not the item's description or its price. Anything that needs those two values either lacks them or has to make a second query. Second, the last-maintained timestamp written during quantity updates is sent as culture-formatted text, which can fail or be misread depending on the machine's locale. Third, the routine that updates the quantity of an adjustment event writes to the inventory table instead of the adjustment history table. I want all three corrected.

The product lookup joins IM_INV to IM_ITEM and selects ITEM_NO, QTY_ON_HND, AVG_COST and LST_COST from the inventory side. From IM_ITEM it selects only ITEM_VEND_NO, CATEG_COD and SUBCAT_COD. I will add p.DESCR and p.PRC_1 to that select list. The code that fills the NCRInvProduct from the reader is probably already expecting these fields, or will need to read them. I still need to confirm that the reader mapping and the NCRInvProduct type have matching members. If the mapping uses column ordinals rather than names, the new columns shift the positions and must be checked carefully.

For @LST_MAINT_DT, the value is currently DateTime.UtcNow.ToString(). That output depends on the current culture, and the comment itself says the server has to convert the text back. A dd/MM locale could make that conversion fail or swap the day and month. Passing the DateTime value directly lets AddWithValue send a typed datetime parameter, so no conversion happens. I am not forcing an invariant format string, because that would still depend on how the server parses text. The comment needs updating to match.

The event quantity update runs UPDATE against IM_INV keyed on EVENT_NO. Event numbers belong to adjustment history, so the target should be IM_ADJ_HIST. As written, the statement probably errors or matches nothing, and the adjustment quantity never changes. The WHERE clause and the parameters stay as they are.

Tests should cover three things. The lookup should return the description and price for a known item and location. The quantity update should succeed under a non-US culture such as en-GB and store the correct timestamp. Updating an event's quantity should change the matching IM_ADJ_HIST row and leave IM_INV untouched.